The farthest-exit and closest-exit searches in this file each store the distance to an exit in a temporary vector with a misspelled name (`lenghttmp`) before taking its squared length. The wanted outcome is tidier, easier-to-read loops that pick exactly the same exits as before.

Both exit searches loop over `list_ex`. For each exit, the code subtracts `currentPos` from the exit's position, stores the result in the local `lenghttmp`, and then reads `sqrMagnitude` into `len`. One search keeps the exit whose `len` exceeds `farthest`. The other keeps the exit whose `len` falls below `closest`. The temporary vector is never used again, and its misspelled name only adds noise. Sibling files are getting similar renames, such as `t` to `first` and `o` to `inSight`, so this is the same style pass.

I'll compute `len` directly from the difference's `sqrMagnitude` in one expression and drop the local. I'm not renaming the methods or changing `farthest` and `closest` or their comparisons. Nothing outside these two methods needs to change. A test should put an agent among a few exits and confirm that the same farthest and closest exit is picked before and after, including when two exits are the same distance away.